Several game calculations cast values to types they already convert to implicitly, such as the barn stage in the breeding bonus and plant watering intervals. These casts add noise and probably trigger redundant-cast warnings. They should go, with the computed chances and timings unchanged.

In the breeding chance code, `barnBonus` multiplies `barnData.Data.Stage` by the per-stage enclosure bonus read from `_gameConstants`. Stage is explicitly cast to float, but the other operand is already cast to float. Stage is probably an integral or float type, so C# promotes it to float in the multiplication anyway. The explicit cast adds nothing. The plant watering code has the same pattern: `water_interval` and `water_speedup` are cast to int before being passed to `next_acc_delta_time.Add` and `completion_delta_time.Substract`. That suggests those fields already have a type these calls accept.

I am dropping the cast on Stage and leaving the float cast on the constant. `GetNumber` may return double, and without that cast the product would be double and would no longer assign to a float. This needs to compile cleanly and give identical results. A test should check that `barnBonus` and the resulting breeding chance stay the same for a few barn stages. It should also check that watering still shifts the acceleration and completion times by the same number of seconds. I still need to check that Stage's type really is one where the promotion is lossless.